The generated ProtocolSerializer read methods copy each nested sub-item's result into a redundant local before the null check and assignment, here for rewardItem and likewise for many other fields. This clutters the code. Removing the extra alias makes it easier to read and review, and behaviour must stay the same.

Right now the rewardItem case starts a sub-item, calls Read with the existing rewardItem, ends the sub-item and stores the result in readItem. It then copies readItem into itemInfoArgs and tests that copy for null before assigning it to obj.rewardItem. The second local adds nothing. It is the same reference under another name, so I can test and assign readItem directly. The same pattern appears for reward_info, ds_info, player_asset, package_info, target_info, created_tower_info, consumedItemInfo and the list elements, so I apply the same cleanup in each place.

Semantics must not move. A null result must still leave the existing value in place. EndSubItem must still run before the check, and the existing instance must still be passed into Read so its fields are merged. In the list cases I simply give the Read result the final name. A test should round-trip a message with and without the nested field and confirm that a pre-set rewardItem survives when the nested read yields null.